Adding a new sale promotion can occasionally fail with an OverflowException. When the Guid bytes used for IdPromocao read as int.MinValue, making them non-negative throws. New rows should always get a non-negative id without ever throwing, consistently with the other entities that generate keys this way.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so it throws for that one input, and adding the row fails. I want to keep the random 32-bit source and make the step to a non-negative value total. Catching the exception or retrying with a fresh Guid would add branches for a rare case. A bitwise AND with int.MaxValue clears the sign bit instead. It never throws, the result stays in the range 0 to int.MaxValue, and every non-negative value is hit by exactly two inputs.

The mapping of negative values changes. With the mask, int.MinValue becomes 0 and -2 becomes 2147483646 rather than 2, so the comment needs new wording. Zero was already reachable before. The same pattern appears in the other OnAfterAdd methods, so I'm changing them together. A test should pin down that int.MinValue maps to 0 without throwing, and that some ordinary negative value maps to its masked result.